When an event handler throws while a window test is pumping messages, Mono does not fail the test cleanly: it shows an exception dialog or exits the process. Such handler exceptions should instead fail the test that is waiting for the condition, keeping the original exception as the cause.

The static constructor of WindowTest sets the unhandled exception mode to ThrowException. Under Mono, an exception raised in a handler during Application.DoEvents then ends in the exception dialog or a process exit rather than a normal test failure. I'm switching to CatchException and subscribing to Application.ThreadException, which stores the exception in a static field. The wait loop calls DoEvents and sleeps 10 ms. After each sleep it checks that field. If something is stored, it clears the field and throws a new exception, "a handler failed", with the handler's exception as InnerException. That makes the failure belong to the test that pumped it.

The field is static because the handler is registered once, in the static constructor. Clearing it before the throw keeps a stale exception from failing the next test. A test should make a handler throw and assert that the wait throws with that exception as its inner exception, and does not report "timed out".